In the `SingletonUICanvas<T>` instance getter, the local holding `typeof(T)` is called `tempType`. The name suggests a throwaway value, yet it is used to look up the `SingletonAttribute` and later to name the instantiated clone. It should have a clearer name, with behavior left exactly as it is.

In the branch where no instance exists yet, the getter stores `typeof(T)` in `tempType`. It passes it to `Attribute.GetCustomAttribute` to fetch the `SingletonAttribute`, then searches for existing objects with `FindObjectsOfType<T>`. Further down, when it instantiates a prefab, it sets `clone.name = tempType.ToString()`. The value is never temporary: it is the component type the whole singleton revolves around, so `tempType` misleads readers. I'll rename it to `type`, which reads naturally next to `sa` and `objs`.

This is a pure rename inside one method. Both uses are within the same else block: the attribute lookup near the top and the clone naming further down. Those are the only places to change, because the local cannot leak beyond that scope. I need to check that no other local or field named `type` in that block would collide or be shadowed; I expect none. Runtime behavior does not change, so no new test is needed. Any existing behavior, such as the clone's name equaling `typeof(T).ToString()`, should stay the same.